Nothing checks that, when the car crosses into a new area and road tiles are moved ahead of it, each new tile's edge facing its existing neighbour fits that neighbour. This must hold in all four directions, forward, back, left and right, or the generated road can show seams. A regression test should guard it.

The world tests already check that `newRoad` holds nine distinct pieces and how edge code 2 is treated after many tries. None of them ties the edge a new tile shows on one side to the opposite edge of the tile next to it. I cover all four directions in one `[Theory]`. Each case gives the car's move (±30 on x or z), the neighbour edge that faces the new tiles, and the road edge that must match it. The pairs are opposite sides: 0 with 2, and 1 with 3. Separate facts would repeat the same setup four times.

After two frames, I set every `wegdeel` piece's `connectedTo2` to all 1s. Three pieces, taken after skipping five (probably so they are free to be placed), get a 2 on the road edge. Every `omgeving` tile gets a 2 on the neighbour edge, so I don't need to know which tile ends up as the neighbour. Then I move `mainCar` and run one frame. Only the three fitting pieces can match a 2. The test pins that all three end up in `newRoad`, which shows that each moving tile took its edge from the neighbour on its own side.